The main window's code-behind does not build. Several methods read and write values that are never declared anywhere: the user and machine name, the application version, a couple of state flags for the simulator check and window widening, the text for the information popup, the new-version details, and the installer download location. The two calls that start the sim launcher and the simulator also fail to resolve. The window should compile and behave as intended: the simulator check, info popup, update check and update download should all work again. Without this, the app cannot be built or shipped.

The partial MainWindow class in this file uses a set of members that have no declaration. Проверка_запущен_ли_симулятор probably relies on Уже_спрашивали and Симулятор_запущен. window_initiateWiden sets isWiden. Отображение_информации fills Контент_информационного_окна and copies it into ContentInformationText.Text. Проверка_новой_версии works with Что_нового_в_новой_версии and Данные_о_новой_версии. Download_and_install needs a path for the installer it downloads. The settings region also expects Использовать_защиту, Имя_пользователя, Имя_компьютера and assemblyVersion. The other partial files show the same kind of gap, so this is one part of getting the whole class set to compile again. There, fields get real initializers, and F1 is replaced by MainWindowInstance.

I will declare each missing member right above the method that uses it rather than collecting them all in one declarations region. These are private to a single feature, and keeping them close makes the ownership obvious. Where the value is fixed at startup, I make it ReadOnly and initialize it inline. That covers Environment.UserName, Environment.MachineName and My.Application.Info.Version.ToString, so no constructor or Loaded handler has to remember to set them. Использовать_защиту becomes a Const set to True, since the code only needs it to exist with that value. The installer location becomes IO.Path.Combine(IO.Path.GetTempPath(), "FHPInstall.exe"). A fixed name in the temp folder means a repeat download simply replaces the earlier file. Данные_о_новой_версии is a String array, probably because the update check splits the fetched text into parts. The two text fields and the flags are plain mutable Strings and Booleans that default to Nothing and False.

The two Process.Start calls are written as Diagnostics.Process.Start. With this project's imports, the bare Diagnostics prefix probably resolves ambiguously or to the wrong namespace. Writing System.Diagnostics explicitly fixes that without touching the Imports, which other code may depend on. Other calls in the same method already use plain Process, and they can stay as they are.

Beyond a clean build, a check should confirm a few things. The information popup shows the text chosen for the clicked button. The version check fills both the new-version text and the parsed data without a null reference. The installer lands at the temp-folder path before it is launched. The hidden launcher and the simulator still start with their existing arguments.